When an installation window is maximized, opening the event log or the remote keypad goes wrong. Each form's Resize handler forces its own size, and inside a maximized MDI area that raises Resize again without end. Both windows should open properly over a maximized sibling. The event log should open maximized like its siblings and fill its grid. The keypad should come up at its fixed normal size.

Today frmEventi_Resize always sets Me.Width from the grid width plus a 200-twip margin. frmTastiera_Resize always forces the height to 10000 twips and the width to three quarters of that. That works in the normal state, because setting the same size again raises no further Resize. But when the active MDI child is maximized, a newly shown child opens maximized too. There, setting the size raises Resize again without end. For the event log I will simply skip the width change unless WindowState is Normal. A maximized log keeps the MDI area's width, which matches its siblings. The keypad has a fixed layout that only makes sense at its own size. So when it finds itself maximized, it defers a restore to Normal with BeginInvoke and exits, letting the activation finish first. The Resize raised by that restore then applies the 10000-twip size as usual.

The test should load an installation and maximize its window, then connect and download events. It should check that the log is shown, is maximized, and has read the session-start row into the grid. Then it opens the keypad and waits until the keypad is visible and Normal, with its height equal to 10000 twips in pixels.